The date-range dialog reads the earliest selectable period from AppInfo.CurrentData through its own accessors, DefaultYear/DefaultMonth and FirstYear/FirstMonth. The other period pickers read the same limit through yet other names, so one concept is spelled several ways across forms. That makes it hard to tell whether the dialogs agree on where the data begins. The dialog should take its year and month limits from the same start-of-data year and month that the report options forms and the month/year picker use. That way every picker enforces the same earliest period.

Today DateRangeDialog_Load sets the year minimum and both month minimums from DefaultYear and DefaultMonth. It then assigns the year value and both month values from the same pair. Finally it caps EndMonthPicker.Maximum at the start month's value. YearPicker_ValueChanged compares the chosen year against FirstYear to set the start-month floor from FirstMonth, falling back to 1. It then compares against DefaultYear to override that floor with DefaultMonth and sets the end-month floor to the larger of the two. Otherwise the end-month floor follows the start month's floor. The sibling forms are moving to StartYear, StartMonth, CurrentYear and CurrentMonth on AppInfo.CurrentData, so this dialog is the one still using the older names.

I am mapping both the "default" pair and the "first" pair to StartYear and StartMonth, because in this dialog both pairs act as the earliest allowed period. Once both checks in the handler test StartYear, they agree. The end-month floor works out to StartMonth in the start year and otherwise follows the start month's floor, which is 1. The existing comment about the default month overriding the first-month limit becomes stale and should be reworded. I keep the CDec conversions, since I still need to confirm the type the new members return.

The ordering matters. The minimums are assigned before the values because a NumericUpDown throws when a value falls outside its range. Raising a minimum above the current value probably moves the value and fires ValueChanged. That means YearPicker_ValueChanged can run during Load before the explicit assignments, and that should be harmless, since it only sets minimums from the same start period.

Before removing anything, I need to check whether DefaultYear, DefaultMonth, FirstYear or FirstMonth are still referenced elsewhere. I also need to confirm that StartYear and StartMonth hold the values this dialog previously relied on. A test should open the dialog and check that the year and both month pickers begin at the start year and month. It should also check that EndMonthPicker.Maximum equals the start month. Moving to a later year should drop both month minimums to 1, and returning to the start year should restore StartMonth as the floor for both.